Today the handlers mark a record as handed to the PLC even when the hand-off fails. A failed PLC write for MainOp still sets state 1. For the BBm slicing and capping requests, a database update that fails is probably not checked before the request action is raised. Records should advance only when both the write and the database update succeed, so the next pass retries anything that failed.

In the MainOp pass, the current code calls DeviceManager.Instance.WriteItemValue, ignores the boolean it returns, and then always sets topMainOp.State to 1 and persists it. A dropped PLC connection therefore releases the record silently, and it is never sent again. I will make the state change depend on the write result, so a failed write leaves the row at state 0 for the next pass. The BBm slicing and capping request paths probably have the same fault in the other direction: they raise SlWriteRequestAction or CapWriteRequestAction without checking that the BBmOp state update committed. Those handlers still need a look so that they gate the action flag on the update succeeding.

The tests need a reliable way to make each failure happen. For the PLC side I can set PlcStandIn.Connected to false. For the database side, a BEFORE UPDATE trigger on BBmOp that signals SQLSTATE '45000' makes every update fail, much as a lost connection would. Tables are truncated in setup, but a trigger left behind by a failed test would survive that, so setup must drop the trigger and reset Connected to true. The tests should check that the action flag stays false and that row states are unchanged while the failure is on, and that processing succeeds after it is cleared.